The Heizung hydraulics project has gathered stale and unused using directives, including leftover imports of Talrovel.Core.Hydraulic.Heizung.Properties and Bauteile.Quellen. Clean these out across the affected files so the imports reflect what each file actually uses, without changing behaviour.

This file imports Talrovel.Core.Hydraulic.Bauteile.Quellen and Talrovel.Core.Hydraulic.Heizung.Properties, along with hydraulic-balancing result, fluid and network-analysis namespaces. My reading is that nothing in it still uses a type from Quellen or from the Properties namespace. That would make both usings dead weight. They also suggest a link to the resources namespace that isn't really there. The same pattern shows up in many sibling files, and Properties in particular is being tidied across several of them. For this file I drop just those two directives and leave every other using as it is.

The risk is an extension method or attribute that resolves only through one of those namespaces. A removed using would then break the build or quietly pick a different overload. So I need to check that no identifier in the file binds to Quellen or Properties. The best test is a clean compile of the project with no new warnings, plus the existing hydraulic-balancing tests still passing unchanged.